Code that sets up and refreshes the ribbon calls several members with opaque names such as _f27e3_, _f27d5_, _f27c8_, _f1c79_ and _f1c7a_. From the call site you cannot tell what each one does, which makes the ribbon setup hard to follow and risky to change. These members should get descriptive names, and ribbon behaviour must stay the same.

When the ribbon is newly created, this code hooks RibbonEvent to _f27e3_ and EditorShowing to _f27d5_. It calls _f27c8_ after creation and again in the reshow path, when the ribbon and its status bar are made visible. In the "set ribbon" region it calls _f1c79_ and _f1c7a_ after a few other setup calls. Judging by the comments and the surrounding flow, _f27e3_ is the ribbon click handler, _f27d5_ handles the editor-showing event for the tile view, _f27c8_ updates the ribbon control groups, and the last two add the recent-projects entries to the document menu. So I name them RenlaRix_Clicked, UpdateRibbonTileView_Handling, UpdateRibbonControlGroup, AddDocumentMenuItemsLRUPjt and AddDocumentMenuItemsLRUPrj. A few other members here, such as _f1aeb_, _f1c87_ and _f1c6f_, keep their current names for now.

This is a pure rename, so the order of calls and the conditions around them do not change. The handler names must match everywhere. The rebuild path unsubscribes RibbonEvent, and if it used a different name than the subscription, the handler would never be removed, which would bring back the duplicate-handler problem the comments warn about. Every declaration and every other call site in the partial class files needs the same new names. A build proves most of this. A quick check should confirm that a rebuilt ribbon fires its click handler only once.